The client fails to recognise server reply packages. The check that decides whether incoming JSON is a reply looks for a field name that does not match what the reply packages carry. Replies should go down the reply-handling path again so their return values reach the client.

The receive code decodes the buffer as ASCII and trims the zero padding. It then decides the package type by a plain substring search on the JSON. Today it searches for "Response". The field name that marks a reply package is spelled "Resonse", and the other changed files probably settle on that spelling in RespondingPackage and its serialisation. Because of the mismatch, genuine replies skip the branch that calls m_connection.Receive and deserialises a RespondingPackage. I need to confirm that spelling against the actual property name and any JsonProperty attribute before aligning the search string. I'll also update the comment so it names the field.

I am keeping the substring approach rather than switching to typed parsing. It is the smallest fix that matches the existing dispatch. The chat-message false match the comment describes still applies with the new word, and it deserves its own follow-up rather than being treated as intended. A test should serialise a real RespondingPackage, feed it through this path, and assert that it reaches the reply branch. It should also check that the trailing '\0' padding does not break parsing.